The end-to-end checkout test stops once an order is paid and the cart is emptied. It never checks that a customer can download a purchased digital file from the confirmation page. Extend the test so that, after payment, a download through the site returns the stored file's bytes and counts against the order's download allowance. This protects the post-purchase delivery path from silent regressions.

At present the test places an order, pays by card, and asserts the totals, the masked card number, and the ECD download fields on the second product: allowed 2, count 0, remaining 2. It then asserts the web cart is empty. Nothing calls the actual download endpoint, so a broken file lookup or a download counter that never increments would go unnoticed. I want to exercise `EAP.DownLoadFile` the way the confirmation page does. I pass the file name "talk.pdf", product "700", "7", the paid order number and "2". Then I check that `GetECDFileLinks` for that order reports a `DownloadCount` of 1.

The download reads from file storage, so the test needs that stubbed. I start the `FileService` stub and seed "DCDFiles/700/talk.pdf" with a small known byte array. Comparing the returned bytes proves the path is built from the product id and file name. I probably also need to confirm that the stub clears its state between tests. Since `FileService` lives in the Stubs namespace, I add `using Stubs;`. With that in place, the `Sql` helper's `Stubs.SqlEngine` reference can drop its qualifier for consistency. The test should pin down both the exact file contents and that a single download increments the count to 1.